Several stage productions cannot run because the scene objects they load do not exist. Stage 7-25's cracking ground, stage 8-12's train, stage 8-19's cliff, stage 8-7's typewriter (entering an ID and password), stage 5-23's song text and the time-limit counter are all requested by path under "Production/", and nothing answers those paths. The stages stall or fail at exactly their key moments. Each of these productions should load with the pieces its script expects, hidden or shown as the script assumes. Stage 5-23 also needs a place to put its song text. Then these stages can be played through to their endings.

Today the prefab registration covers "Common/TalkMenu" and one move button per row of the background CSV after the first, and nothing under "Production/". When a stage asks for "Production/bg_pmtrain" or "Production/typewriter", the load probably comes back empty. The stage script then meets a null where it expected its production object. That is the whole cause. The scripts themselves (bg_pmgroundcrack, bg_pmtrain, bg_pmcliff, kanekono_music) exist and have their public fields. Only the objects that carry them and the children those fields point at are missing.

I could register each path as a bare GameObject with its script and let Fill assign whatever it can. That isn't enough, because the scripts depend on state, not just on non-null references. The last hand, the blood, the enemy hands, the white flash, the text and the tap block must start hidden, because the code reveals them. The red flash must also start hidden, with its fade not yet running. So I build each production by hand. I set the fields whose starting state matters: children made with Hidden for what appears later, and Fade for the black overlays. A small RedEffect helper covers the red flash, since all three productions share it: a hidden child with a UISprite and a fade. After that I call Fill for the remaining fields.

The train needs more care. Its alpha and position tweens each run over 1 second. The script's resetOnTweenAFinish must hang off the alpha tween's onFinished, since that is what triggers the strike and the bad end. If that delegate is missing, the train arrives and nothing happens. The cliff's hand gets a sprite, a position tween and two pose children, "1" shown and "2" hidden. Its enemy hands are exactly three hidden children of goEnemyHandParrent, and goEnemyHands is the array that shows them one a second. The ground crack's last hand needs its UISprite wired as uisLastHand, because the script swaps its sprite.

The smaller ones follow what their callers read. The time-limit UI is just a UILabel at "Label_Count" under a root named TimeLimitUI. The registration has to return that root, the label's parent, and not the label's own object. The typewriter needs labels at "ID/Input/Label" and "pass/Input/Label" and a "Btn_OK" button that calls chkTypeAns. The song text needs an Animation holding a clip named "kanekono_text" with a length of 5 seconds, next to kanekono_music. The clip name has to match the one it is registered under, and its length is what the script probably waits on.

Another file has to change too. Stage 5-23 places its song text under a "BottomObj" in the UIPanel_Fade root, and the scene table does not make one yet. I'll add that child beside the other bottom objects. Whether anything else looks under UIPanel_Fade still needs a look.

A test should load each of the six "Production/" paths and check that the result is non-null and carries the right component. It should check that every field the scripts read is assigned. The objects meant to appear later should start inactive, and the black overlays' fades should not be playing. The train's alpha tween should list resetOnTweenAFinish in onFinished. The cliff's enemy-hand array should have three entries. The typewriter's OK button should target chkTypeAns. The song text's clip should be 5 seconds long. In the scene, BottomObj should exist under UIPanel_Fade.